Several public names on PlayblazerManager are misspelled: the weekly-results event, the opponent-profile selection method and the challenge-possibility check. Callers, including screens and backend tests, have to repeat the typos. Correct the spellings everywhere so the API reads properly and new code doesn't copy the mistakes.

PlayblazerManager declares the event weelkyResultsLoadedSuccessfully and raises it once the PB_GET_WEEKLY_RESULTS response arrives. It also exposes SelectOppnentProfile and CheckChallengePossiblity. PlayerHomeScreen subscribes to that event in one place and unsubscribes in its teardown path in another. It calls both methods from several partial-class files, and BackendTests uses all three names. Since these are public C# members, a rename has to touch every reference at once, or the build breaks.

In this file the only reference is the unsubscribe, so it becomes weeklyResultsLoadedSuccessfully, matching the renamed subscribe. If the two sides were left mismatched the code wouldn't compile at all, so nothing could silently leak. The request constant PB_CHECK_CHALLENGE_POSSIBLITY carries the same typo, but it is probably a shared request identifier, so I leave it alone. Behaviour is unchanged, and the existing backend tests should simply keep passing under the new names.